The help window tests no longer match how a registration is built or how its status is worded. They still create a registration that is valid for a month and expect text starting "Registered until". The tests should instead run against a registration that has already lapsed. They should check that the registration line keeps saying it ran out, both before and after a failed update check, so the suite builds and reflects current behaviour.

The `Registered` helper in `HelpTests` saves a `StoredRegistration` whose `Registration` gets two timestamps: `now.AddDays(30)` and `now`. The update test asserts that `RegistrationText` starts with "Registered until" at two points: on opening, and after the update button reports "could not be confirmed". The `Registration` constructor now probably takes a third date. The status text for a registration past its end date also now reads "The registration ran out on". So the helper needs a new shape and the assertions need new wording. I'm changing only this test file, so I'll work to whatever the constructor and window already expect.

I'll pass `now.AddDays(-1)` as the end date, `now.AddYears(-1)` where `now` went before, and `now.AddDays(-2)` as the new third value. The exact meaning of those last two is worth confirming against the `Registration` definition. Keeping the end date in the past makes the window show the lapsed wording. I'll update the doc comment on `Registered` to say the registration ran out yesterday. Both assertions should expect the same "ran out on" prefix, which pins down that a failed confirmation leaves the lapsed text alone. The later part of the test, where `refuse` is set and the update runs again, is untouched. Its expectations still need a look in case they depended on the registration being current.